The booster event display checks event states by names that no longer match what they mean. It treats "Finished" as the teasing phase and "SettingUp" as running. It should use the current, meaningful state names so teasing, running and no-event cases read and behave correctly.

Right now `BoosterEventDisplayUI` calls `UpdateBoosterEvent` and then branches on `m_boosterSetup.m_EventState`. The visibility property returns true for anything other than `Blank`. `Init` calls `SetTeasingState` when the state is `Finished`, and `SetRunningState` for `SettingUp` or `Running`. Those names don't describe the phases they select. A "Finished" event showing a teaser countdown is confusing, and it suggests the enum members are misnamed. The enum is being realigned to `NoEvent`, `Teasing`, `JoinedRunning` and `Running`, so this file has to use those names. Otherwise it either won't build or will compare against the wrong members.

I'm keeping the branch structure and mapping each old name to its real meaning, not reshaping the logic. `BoosterEventDetailsUI.Init` has the same branching and needs the same mapping. Other callers of these enums, such as `EventPopupUI` and `EventDetailsUI`, change alongside. A test should check that a teasing state selects the teaser view, that both joined-running and running select the running view, and that no-event hides the display.